When a role has no per-order discount limit, the daily and monthly discount-limit checks for single-dish discounts leave out the discounts already applied to the other dishes in the order. This lets an authorizer go past the daily or monthly cap. Those earlier discounts should count in both cases.

Today totalHasDiscountMoney is only filled inside the branch that handles the per-order discount limit. When that branch does not run, the variable probably stays at zero. The daily check then compares usedDiscountMoney plus discountMoney plus totalHasDiscountMoney against DailyDiscountLimit and leaves out what the order's other dishes already carry. The monthly check presumably uses the same sum and needs a look to confirm it. The cause is that the accumulation is tied to the per-order limit when it should not be.

I'll add an else branch that sums DiscountAmount over dishList, skipping package children (IsPackageDishChild true) so package contents aren't counted twice. I'll also make the daily comment generic. I'm not restructuring the existing branch, so its hasDiscountMoney handling stays as it is.

A test should set no per-order limit, put an existing discount on another dish, and confirm that a request pushing the total over the daily limit is rejected. It should also confirm that package child dishes are excluded from the sum.